When a user starts renaming a folder's extension pattern in the file list and presses Escape, the pattern is wiped out instead of being kept. A cancelled edit should leave the pattern unchanged. Separately, the registry key opened for the help folder lookup is never released.

The after-label-edit handler takes the FileRegion from the item's Tag and assigns e.Label straight to FileExt. The existing comment already says a cancelled edit passes a null label, so Escape sets FileExt to null and the folder loses its pattern. I'll assign only when e.Label is non-null and otherwise leave FileExt alone. I'm not adding validation of an empty or odd string here. That is a separate question, and cancellation is the concrete bug.

A test should start the edit with F2, commit "*.wav", then raise OnAfterLabelEdit with a LabelEditEventArgs that carries no label. It should assert the pattern is still "*.wav". While I'm in this file, the help lookup opens regHelp and never closes it. I'll close it right after reading HelpFolder. A missing key or value still throws, as the comment notes.